Setting a static IL2CPP field from managed test code is awkward and error-prone today. Callers must pass a raw pointer-shaped value. A test that writes Request's static "currentVersion" as 3 should be able to pass a plain typed value and have it stored correctly.

The test setup for DropConnectionRequest currently calls IL2CPP.il2cpp_field_static_set_value with the field handle and (IntPtr)3. That native entry point copies from a pointer to the value. So passing the integer cast to IntPtr probably hands it address 3, not a pointer to a buffer holding 3. The static "currentVersion" on Request is then either not what the test expects or the call reads from a bogus address. I want a managed helper, SetStaticFieldValue, that takes a typed value, pins or boxes it into a temporary buffer, and passes that buffer's address to the native setter.

I prefer a generic helper over fixing each call site with stackalloc. Other tests probably set statics the same way and need the same conversion, so they should be checked and updated too. The helper must respect the field's real size. An int literal written into a narrower or wider field would be wrong, so it should probably check the size against the field type or document the constraint. A test should set currentVersion to 3 and read it back through the static getter, then assert that it equals 3.